The mirror-flow page (class getMirror_1) stores each row's flow, flow_web and flow_video byte counts in locals named iUp, iLow and iNow. Those names suggest upload, low and current values, which is misleading. Anyone reading the XML-building loop has to map each one back to its column by hand. The locals should be renamed after the columns they hold. The output must stay exactly the same: same elements, same megabyte values rounded to two places. This fits a wider cleanup of confusing local names across the lanbedexCache pages.

Right now the loop reads three columns from each row of xDs.Tables[0]: "flow", "flow_web" and "flow_video". It converts each with Convert.ToDouble into iUp, iLow and iNow. Each is divided by 1048576, rounded to two places with Math.Round, and written into the matching <flow>, <flow_web> and <flow_video> elements. The names iUp, iLow and iNow do not describe those values. Someone could easily think iUp is upstream traffic, or swap two of them when editing.

I'm renaming them flow, flowWeb and flowVideo so each one follows its column and element name. The declaration line, the zero-initialisation line and all six uses get the new names. The division, rounding, element order and date formatting stay exactly as they are. I'm not changing the types or adding a helper for the repeated divide-and-round. That would go beyond a rename and make it harder to confirm that nothing else moved. I also need to make sure a local named flow does not clash with any field or member called flow in this class; that still needs a quick look. The same kind of rename is happening elsewhere: sunBoard becomes mask in the net-card page, and mylt becomes conn where LanbeDexConnMySqlDB is instantiated. So this file is one part of a consistent sweep.

A test should check that the XML is byte-for-byte the same for the same input rows, including a row the existing comment describes: 5767168 bytes should still produce 5.5. It should also confirm that each of the three columns still lands in its own element, so that a mistaken swap during the rename would be caught.